The trade preview windows carry numbered names like DocumentPreviewWindow2. From the name alone you cannot tell which asset type or which trade step a window is for. Callers such as TradeWindowHelper end up picking between near-identical names. Each window should have a name that says which trade kind and step it previews, so the code is easier to read and the wrong window is harder to pick.

DocumentPreviewWindow2 is a sealed partial DXWindow. It wraps a PrintPreview<FuturesMarginTrade>. It has a public constructor for a single trade, which forwards to a private constructor taking a list with an empty subject. TradeWindowHelper opens it from the branch that handles the futures trade in its second dispatch method, alongside window 4. Judging from those call sites, this one is the futures preview for the close step. I'm renaming it to FuturesMarginTradeClosePreviewWindow. That matches the sibling renames to ForexMarginTradeOpenPreviewWindow and the ShareMarginTrade Open and Close windows. Renaming is better than adding comments, because the class name is what callers actually see.

Behaviour stays the same; only the class and its two constructor names change. Because the class is partial, the XAML x:Class attribute has to change to match, or the generated half won't line up. The same goes for anything that refers to the old name, such as the helper's call site, and probably the .xaml file name as well. A build plus one smoke test opening the futures close preview through TradeWindowHelper is enough to check it.